Activity task graphs that are built off the UI thread, where there is no current SynchronizationContext, currently fail when their pre and post steps run, because those steps marshal their work to a context that was never captured. Building from any thread should work, and the work should simply run in place when there is no UI context.

Right now the method captures SynchronizationContext.Current while it builds the CompositeExecutableTask, and the pre and post ExecuteActionTask lambdas later marshal their work through syncContext (via Send, according to the comments). If the graph is built on a thread with no current context, syncContext is null, and the failure only shows up when the task actually runs. The comment already documents this as a caller constraint rather than fixing it. The simplest fix is to fall back to a plain new SynchronizationContext(). Its Send just invokes the callback on the calling thread, so the lambdas can stay as they are and I don't need a null check at every call site.

The same capture pattern appears in several other activity classes, so I apply the same fallback there and reword the two comments that described the null failure so they no longer do. When a UI context exists, behaviour is unchanged. A test should build the graph on a thread without a context and check that the pre and post steps run without throwing. A second check should confirm that work is still marshalled to a context that is present.